The comment above the backdrop dialog sequence talks about saving and restoring a dialog host. The code actually shows the backdrop, shows the modal dialog, then closes the backdrop. The comment should describe those real steps so readers don't look for a Save/Restore that doesn't happen.

The code creates fBlakUi from Singletons.DialogHostFactory.Create() and calls fBlakUi.Show(). It then runs the modal Singletons.SingletonHolder0866.Show(...), keeps the DialogResult, and calls fBlakUi.Close(). The comment above this sequence calls it Save/Show/Restore and describes saving and restoring the host. No call here saves or restores anything. That wording is probably left over from an older design, and it would send a maintainer looking for a missing restore step.

I'm only rewording the comment. It will say the backdrop is shown before the modal dialog and closed after it, and that the three steps stay in that order. The ordering rule is still worth stating because Close has to run only after the modal call returns. The same stale save/restore wording appears in the accounting handlers and the shortcut dispatch, and those comments are being reworded the same way. Other files may need the same check. Behaviour doesn't change, so no test is needed.